When a command presses a method on an object, the engine's own components can take the call instead of the game's scripts whenever both declare a method with that name. "Enemy Move 0,0,3" should run the enemy script's Move, so the enemy walks toward the point rather than jumping there. Methods that return a value should also have that value printed so the command's result is visible.

Right now Press walks `target.GetComponents<Component>()` in the order the object lists them and invokes the first method whose name matches and whose parameters fit the argument count, with defaults filling the rest. Any built-in component listed ahead of the game's script that happens to have a same-named method with a compatible signature wins. That is probably what happens with the enemy's Move. Whatever Move returns is also thrown away.

I could keep only MonoBehaviours, but then no engine method could be pressed at all. Instead I'll sort the components so MonoBehaviours come first and everything else follows. OrderBy is stable, so the original order within each group stays the same. Components that derive from Behaviour but not MonoBehaviour land in the second group, which is what I want. When the chosen method's ReturnType isn't void, I write the result to the console. A null result prints an empty line, which is acceptable. The UnlockABag guard and the "has no method" error are unchanged. The combat test should pin the enemy's z between 2 and 2.1 right after "Enemy Move 0,0,3", before any waiting, so a component that moves the enemy differently would be caught.